After a renderer is forgotten and then recorded again, the material binding ledger treats it as the oldest entry. The next renderer over capacity evicts that just-recorded renderer instead of the earliest other one. A re-recorded renderer should count as the newest.

Today `Forget` only removes the id from `_entries` and leaves it in `_order`. The comment in `Trim` relies on stale ids simply being dequeued and skipped. That holds only while the id stays absent. If the same renderer is recorded again, its old place near the front of the queue is live again. `Record` probably enqueues it a second time as a new entry. `Trim` then dequeues the old place first and evicts the renderer that was just recorded, while the earliest other renderer survives. `Trim` cannot tell a stale place from a live one by the id alone. So I want `Forget` to take the id out of the queue, keeping each tracked renderer in it exactly once. Rebuilding the queue on `Record`, the way the apply ledger does, would also work. Doing it in `Forget` keeps `Record` cheap and keeps the invariant local.

The rebuild copies the queue and re-enqueues every id except the forgotten one. That keeps the other ids in order, and the queue is bounded near `Capacity`, so the cost is small. Forgetting an unknown id returns false and leaves the queue alone. I will update the `Trim` comment to match. A test should fill the ledger to `Capacity`, forget id 1, record it again, then record one more renderer. It should assert that 1 remains and 2 is evicted.